The shared master base class runs queries from a SQL string plus a loose list of alternating parameter names and values. That hides mistakes: a missing or extra item in the list is silently ignored instead of failing. Callers also cannot see or adjust the command they are running. I want each caller to build its own Oracle command with its `:NAME` parameters and hand it to the shared fill and single-row helpers. Every master class must behave as before. The class header comments should also follow the project's usual `機能` comment style.

Right now `pfcSQL_Fill` takes a DataTable, a SQL string and a `ParamArray objPrm()`. Inside a `Using` block it creates an `OracleCommand` on `mcnnMate` and walks the array from 0 to `Length - 2` in steps of 2, calling `AddWithValue(CStr(objPrm(i)), objPrm(i + 1))`. It returns whether the adapter filled more than zero rows. `pfcSQL_Row` forwards the same string and array and returns the first row, or Nothing when the result is empty. The base subclasses `mclsMASTER_NM` and `mclsMASTER_TENPO`, and the derived masters such as the product, customer, staff and name classes, all call these helpers with inline name/value pairs.

The weakness is in that pairing loop. With an odd-length array, the trailing name never gets a value and is quietly skipped. Nothing type-checks that a name is a string or that it is followed by a value. A caller that needs a different parameter type or a command setting has no way to get at the command. I'd rather the helpers take a ready-made `OracleCommand`. Then each caller states its parameters explicitly with `AddWithValue`, and the helper only does the fill or the first-row lookup. A typed builder or a dictionary argument would also work, but a plain command is what the rest of the code already deals in. It also keeps the helpers trivial.

`pfcSQL_Fill(dtb, cmd)` becomes a single line that runs an `OracleDataAdapter` over the command. `pfcSQL_Row(cmd)` fills a fresh DataTable through it and keeps the Nothing-on-empty contract. `fncSQL_DataTable_Index_Get` in `mclsMASTER_NM` builds its command on `mcnnMate` with `:KAISYA`. The `mclsMASTER_TENPO` override is the one with a branch. When `mintTENPO = 0` it queries by company only. Otherwise it adds `AND TENPO = :TENPO`. I'll pick the SQL in the branch, add `:TENPO` only in the non-zero branch, and then add `:KAISYA` once for both. That puts `:TENPO` ahead of `:KAISYA` in the collection. I expect the Oracle client to bind by name rather than position, so the order probably doesn't matter, but it's worth confirming. Creating the command now moves to the caller, so the helper no longer wraps it in `Using`. The `ORDER BY` clauses stay as they are, so list order doesn't change.

Every other caller of the old signature has to move to the new one, and each of those files needs `Imports System.Data.OracleClient`. That covers the product lookup, the staff check, the name master override and both customer lookups. I'll search the project for any remaining callers so nothing is left on the removed ParamArray form. While I'm in the customer class, `fncGetByCCD` only needs the customer code from the card lookup, so it can select `CD` alone and set `mudtKMF(0).mlngCD`. Its header comment should say so. The class header comments in this file change from XML `<summary>` blocks to the dashed `機能` style used elsewhere.

On the test side, the dialog tests for the master search don't need to insert and delete rows through their own `psbExec` helper and `OracleCommand`. They can read existing sample data instead, for example company 1's stores, which should list "1:本店" and "2:駅前店" while company 2's stores stay out. That lets the test project drop its OracleClient import.

The tests should check three things. A non-store master returns rows filtered by company and ordered by code. A store master with a non-zero store returns only that store's rows. A store master with store 0 returns every store for the company, ordered by store and then code. For the single-row path, I want one test where a key matches and one where it doesn't, so `pfcSQL_Row` is shown to return Nothing and the calling `…_get` method returns False.